The configuration attributes on our protocol settings classes are tagged inconsistently. OpcDaDevice labels its properties with ChannelTypeEnum.Device, while sibling classes use values such as Channel, 直连设备, 实时数据驱动, Modbus_Rtu, DLT645 or IEC104, often ones that have nothing to do with the class. Protocol-level settings should all carry the same category, so the configuration UI and tooling can group them predictably. OpcDaDevice should follow that scheme.

Right now every property on OpcDaDevice — GroupName, PercentDeadband, UpdateMode, LanguageID, MaxItemsPerRead, MaxItemsPerWrite, ReadTimeout, WriteTimeout and DelayMS — is marked with ConfigAttribute and ChannelTypeEnum.Device. Across the protocol classes the channelType argument has drifted. OpcDaEthernetChannel mixes Channel and Device. The S7-style classes use 直连设备 or 实时数据驱动. CustomDevice uses 等于网络UDP, LongTengDevice uses Modbus_Rtu, and DLT645EthernetChannel even uses IEC104. The value has stopped meaning anything. Whatever reads these attributes to categorize settings probably groups them wrongly or arbitrarily. I'm standardizing on two categories: 协议 for protocol settings, and 网口 for the Ethernet target-protocol selectors on the custom and DLT645 Ethernet channels.

For this file I keep each display name and property unchanged and only switch the category to ChannelTypeEnum.协议. These are all OPC DA group and read/write tuning options, so they belong to the protocol category, not a transport one. I considered keeping Device for device classes and Channel for channel classes. The other classes don't follow that split, though, and a single category is simpler for consumers. I still need to check that 协议 exists in ChannelTypeEnum, that the old enum members aren't referenced elsewhere, and whether any code filters on Device specifically. A test should reflect over OpcDaDevice and confirm that every ConfigAttribute reports 协议, with display names unchanged.